The recording model exposes the recording's file to the support code as a property that builds a new System.IO.FileInfo from FilePath every time it is read. That property exists only for the support request code, and it makes the model carry a file-system object it doesn't otherwise need. Support sample and device file collection should work directly from the recording's path and name, so the model can drop the property without changing what ends up in the temporary folder.

The support request code reaches into VideoTrack.File in two places. CollectSampleFile uses File.Name to build the "sample_" file name and File.OpenRead() to read the source. CollectDeviceFiles uses File.Name to prefix the DEVICE_IFO_, DEVICE_BUP_, DEVICE_VTS_IFO_ and DEVICE_VTS_BUP_ names. The track's File property is just `new FileInfo(FilePath)`, so every access allocates a FileInfo for one string or one stream. I want to remove that property from the model and have the support code use the track's own FilePath and FileName. I'm assuming FileName holds the bare file name, matching what FileInfo.Name gave; that still needs a look, because a FileName holding a path or a different name would change the temporary file names. Opening the source becomes File.OpenRead(track.FilePath). That behaves the same as FileInfo.OpenRead: read access, with FileShare.Read on both as far as I know. Existing error handling inside the try block stays as it is.

I considered keeping File and only trimming its uses, but nothing else needs it. Once it is gone, a lingering reference elsewhere would fail to compile, which makes any missed caller easy to find. The IFO/BUP FileInfo properties stay untouched; only their comment changes so it no longer mentions the recording's file. A test should check that the sample and device files land in TemporaryFolder with the same names as before for a track whose FilePath points into a subfolder.